The optional parameter of `Close_cracks` that sets the rounding step is misspelled as `chiffres_signficaifs`, both in the signature and in the XML doc comment that describes it. The misspelling makes the code harder to read and search, and it shows up in IntelliSense. I want it spelled correctly as `chiffres_significatifs` everywhere it appears. The weld behaviour must not change: the default is 4, and -1 means exact comparison.

`Close_cracks` welds vertices that share a position. If its parameter is -1, it keys a `Dictionary<Vector3, int>` on exact positions. Otherwise it snaps each coordinate with `Mathf.Round(x * p) / p`, writes the snapped vertex back into the array, and looks it up in the map. The parameter is spelled `chiffres_signficaifs` in four places: the signature, the doc summary, the -1 check, and the rounding expression. There is no functional bug, only a typo that makes the name hard to read and hard to find by search.

The fix is a plain rename to `chiffres_significatifs` in all four places, including the doc comment so it still matches. The name itself is a little misleading, because the value is a step divisor and not a count of significant digits. Renaming it to something like "step" would be a bigger, separate decision. For now I only correct the spelling, so the name still means what it meant before.

C# lets callers pass optional arguments by name, so any call that writes `chiffres_signficaifs:` would stop compiling. I still need to search the project for such named-argument calls. Most likely the method is called with positional arguments, or with none so the default applies, in which case nothing else has to change. A test should check that the behaviour stays the same. With the default of 4, two vertices at 1.13 and 1.20 should both snap to 1.25 and merge. With -1, only exactly equal positions should merge, and the face indices should be remapped the same way as before.